The generated bindings still construct the RectangleF wrapper as Aspose.PyGC.SiApiStruct. That generic type now lives in the Aspose.PyGC.WrpValueTypes namespace, so these getters no longer resolve against it. Every place that hands a RectangleF to the host needs to use the type's current location so the bindings build again.

This getter reads BoundBox off the CMX object into a local. It wraps the RectangleF value in a new SiApiStruct, because the host can only hold object handles, and it returns that through GenericMarshaler.FromNotNullInstance. The wrapper type is now in Aspose.PyGC.WrpValueTypes, not directly in Aspose.PyGC, so the reference here has to point at global::Aspose.PyGC.WrpValueTypes.SiApiStruct. The rest stays the same: the boxing copy, the PyInterruptContextException handling that returns 0, and the ReportException path.

I could add a using directive or an alias, but I'm not doing that. Every generated site already spells out the full name, several with global::, so I keep that form and change only the namespace. The same edit is needed wherever RectangleF gets boxed: the CmxPage and CmxProcedure bounds, the EmfPlus record and brush getters, the array and enumerator helpers, and GraphicsPath.GetBounds. Other wrapped struct types probably need it as well and I still have to check them. For tests, a build that compiles is the main check. After that, a host call to BoundBox should return a rectangle with the correct values.